Each time the trip summary view refreshes, the old rows are cleared from the view but never released. Window handles, controls and fonts pile up, and a long-running session slowly gets heavier. Also, the EOFF/SIRE check panel is not positioned, so it can overlap the summary rows instead of sitting below them. Refreshes should release the old rows fully, and the panel should appear under the last row.

Right now the refresh calls rfrTRview.Controls.Clear() before building new rows. Clear only detaches the children. It does not dispose them, so every label, panel and nested control from the previous refresh keeps its handle, along with any Font created for it. The fix is to walk the tree first and dispose it: recurse into each child, dispose the child, then dispose its font. Because disposing a child removes it from its parent's collection, always taking Controls[0] until the count reaches zero is enough. Fonts need care. A child that never had its own font returns its parent's Font, so I only dispose a font when it is not the same reference as the parent's. That keeps me from disposing an inherited font. Fonts that several rows share, or that come from settings, probably still need a look before I trust this. Clear stays in place afterwards as a harmless no-op.

For the footer, rfrEOFFSIREnCheckPanel has no Location today, so it defaults to the top-left corner. I set its Y to the largest Bottom among the controls already in rfrTRview, or 0 if there are none, and its X to the current _XLbl. Tests should check two things: after several refreshes the child count of rfrTRview matches a single build and the old controls report IsDisposed, and the panel's Top is not above any row's Bottom.